The router's usage recording and hard-requirement fallback paths no longer line up with the rest of the routing code. The usage recorder is called through a method the tracker contract no longer exposes. The selection step still calls the hard-requirement fallback by an outdated name. Several using directives are also stale. The partial class needs to build again and record every physical call's usage.

In this part of LlmRouter, usage is written by awaiting `_usageRecorder?.RecordAsync(record)`. A missing recorder falls back to `Task.CompletedTask`, and `wasDurablyRecorded` is then set to true. The other partial now holds the tracker as an `ILlmUsageTracker` named `_usageRecorder`. The host's JSON-backed tracker implements `TrackUsageAsync(LlmUsageRecord)`, so I call that method. I keep the null-coalescing shape so that "no recorder" still counts as recorded and the monitor is not consulted, as the comment says. The `MissionBudgetExceededException` catch stays as it is.

In selection, the hard-requirement fallback is guarded by `!IsScoutResearchRequest(options) && !selection.SelectedByLaneRouter`. It currently calls `EnsureHardRequirementsOrFallbackAsync`. I switch it to `CarriedForwardRouteRequirementFallbackAsync`, passing the same arguments (function type, prompt, selection, vision flag, options). The guard itself stays, and so does the lane-router admission that follows. I still need to confirm that this helper exists in another partial with a matching signature. I also drop the now-unused ExceptionIntelligence, WebSearch and Resilience usings, after checking nothing else in this file needs them.

A test should pin down three things. First, that a recorded call reaches `TrackUsageAsync` exactly once. Second, that no tracker still marks the call durably recorded. Third, that scout-research and lane-router selections bypass the fallback.